The property editor code in the data-binding namespace is cluttered with casts to types the values already have: the colour picker, the property item and the numeric increment. This makes the code noisy and draws redundant-cast warnings. Remove these casts without changing any editor behaviour.

Right now the editor factory casts `colorPicker` to `PropertyGridEditorColorPicker` just to set `IsEnabled` to false for constant or read-only properties. The colour-change handler casts `propItem` to `CustomPropertyItem` before assigning `Value`. The numeric editor casts `IncrNumUpDown` to decimal for `doubleUpDown.Increment`. Once the local variables and the increment carry their real types, which probably means giving `IncrNumUpDown` a decimal type where it is declared, each cast is a no-op. I still need to check those declarations in the other files before dropping anything, so that no conversion is lost.

I leave `(decimal)(double)value` alone, because that cast really converts the boxed value. The comment there warns that values beyond decimal range throw `OverflowException`, which is why the minimum and maximum are clamped to the int range. A test should show that behaviour is unchanged. Constant or read-only colour properties still come out disabled. The numeric editor keeps the same increment. A colour change still sets the item's `Value` to the matching `RgbColor`.